The UI test harness for the VelraNo menu cannot drive the CSV conversion screen. Fields and click handlers that a form inherits from a base form cannot be reached, so a test that fills the input and output paths and presses the conversion button fails before anything runs. When a run hangs, the timeout error only gives the number of remaining steps, which says nothing about what is stuck. Tests should be able to reach inherited controls and handlers. A timeout should report which windows were open, the text of any message box, and any failure already recorded. Cleanup should reliably dismiss modal dialogs.

Right now `Ui.Get<T>` calls `GetField` once on the runtime type with NonPublic, Public and Instance. `Call` does the same with `GetMethod`. Reflection does not return private members declared on a base class this way. So when a screen such as the CSV conversion form gets `chkFile`, `lblInFilePath`, `lblOutFilePath` or `tsbtnF06_Click` from a shared base form, the lookup probably returns null. `GetValue` or `Invoke` is then called on null and throws a NullReferenceException that hides the real problem. The menu's `fkmBtnCsvConv` and the exec form's `lblState` go through the same path.

I want to walk the type hierarchy myself and use DeclaredOnly at each level, so I get the member from whichever class declares it. For `Get`, if no level has the field, I throw a MissingFieldException that names the type and the field, instead of failing on null. `Call` uses the same walk, stepping to `BaseType` until a declared method matches, then invokes it with the form as sender and `EventArgs.Empty`. I could have used FlattenHierarchy, but that only covers static members, so it does not help with instance handlers. An explicit walk is the simplest thing that works.

The diagnostics matter because the conversion test passes 300 to `Run` and waits for "変換処理が終了しました。" on the exec form. If the process stalls, "残り N" alone tells me nothing. On every timer tick I record a snapshot of `Application.OpenForms`: each form's type name and, for message box forms, their text via the existing `Text` helper. The timeout message then adds `Errors` and that snapshot, joined with " / ". I also pass `failure` as the inner exception, so a failure recorded before the hang is not lost. The snapshot needs a `List<string>`, so System.Collections.Generic has to be imported if it is not already. I initialise it to an empty list so the message still builds if no tick ever ran.

For cleanup after the last step or after a failure, I currently set `DialogResult = Cancel` on modal forms. I will call `Close()` instead. Close always goes through the normal closing path, so the form's own closing handlers run, and it is probably a more reliable way to end nested modal loops before `Application.Exit` is posted.

The new conversion tests should check three things. Converting from an extracted folder and from the zip both reach the finished state. A folder with no data gives the confirmation message and then "読込みDATAフォルダが存在しません！". `Errors` stays empty. Those tests need `ArchiveTests.WriteGuidancePairs` to be visible outside its class, so it becomes internal. The existing tests that use `Get` and `Call` on forms that declare their own members should behave exactly as before.